When an entrant is added or edited from one of the sport-specific entry frames (AT, SW, TK), the saved record is fine in the database, but the grid's local copy goes wrong. Those frames load entrants with their own queries, whose columns are in a different order and number from the base query. The new or changed row either fails or lands values in the wrong columns. After an insert or update, the grid should show the entrant correctly in whatever columns that frame loaded, without a reload. The entry form should also work when the frame was given only a schedule item and no game.

Today Insert stores the competitor through CompetitorIntf.Insert and then calls LocalInsert with a fixed run of positional values: key, ScheduleItemID, AName, ADelegationID, ADelegationName, APriorResult. That only works if LocalDataSet.Tables[0] holds exactly those columns in exactly that order, which the base query gives. The AT, SW and TK frames fill the table from their own queries, so the positions do not match and some columns may be missing. Update already passes field names to LocalUpdate, but it still names Name, DelegationID, DelegationName and PriorResult whether or not the loaded table has them.

I want both paths to copy values by column name and skip any field the loaded table lacks. One small private helper can take the field names and values, keep the pairs whose column exists in Tables[0], and then either add a row or update the one matching TableIntf.ID. A null key means add. That keeps Insert and Update symmetric. I could instead have each sport frame override the local mirror, but the filtering is generic, and one helper avoids three copies. This relies on overloads of LocalInsert that take field and value arrays, and on LocalUpdate filling only the named columns. I should confirm that in the base class.

There are some edge cases. If the ID column itself is absent, the update cannot find its row, so I should check that the sport queries all return the key. Columns the sport query has beyond these six stay empty on a new row until a reload, which is acceptable for now.

There is a related problem in the entry form. It reads CompetitorFrame.GameID for the age-group rule and the delegation list, but a frame set up with only a schedule item has GameID 0. The form should fall back to the game of the schedule item through GameScheduleIntf.ScheduleItem.GetGameIDByID. Tests should insert and update an entrant in the base frame and in each sport frame and check the right cell values. They should also check that a missing column raises no error, and that the delegation list loads when only ScheduleItemID is set.